The first top-up window has no test coverage. Before a player's first top-up it should show the first four rewards from its config together with the top-up button, and pressing that button should open the shop on its recharge tab. A regression here breaks the main path from the first-top-up offer into the shop, so this behaviour needs a test.

The shop tests already drive panels through an Online session built from a name and a number, load configs with Configs(o), and wait on asynchronous UI with Online.Pump. The FirstRecharge panel, reached through GUIManager.FirstRechargePanel, has no test. I want to pin down its state before a top-up. ShowPad(true) should leave it visible. ShowItems should hold exactly four children, meaning only the first four configured rewards are shown. BtnText should use the "scan" sprite, which is probably the top-up variant of the button rather than a claim button.

The interesting behaviour is OnClickReceive. Before a top-up it should send the player to the shop instead of claiming anything. The shop probably opens asynchronously, so I pump until GUIManager.PadShop.IsShow() is true, with a 1000 timeout, before checking that RecToggle.value is on. A fresh account name, "newcomer", keeps any earlier top-up state from leaking into the test.